The DalbeZa wrapper classes, such as CBDocLinkInvOrderCollection, cannot be built directly from a native pointer. Callers should be able to wrap a pointer and say whether the wrapper owns it. An owning wrapper should free its native object once when disposed. A non-owning wrapper should leave the object alone. This prevents leaks and double frees.

Right now CBDocLinkInvOrderCollection keeps a nativePtr field and a protected __ownsNativeInstance flag, and its Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize. There is no public way to wrap an existing native pointer, and nothing in the class ties ownership to freeing the object. I'll add a constructor taking the pointer and an ownership flag, plus a one-argument overload that defaults to not owning. A borrowed pointer is the safer default, because an unknown pointer must never be freed. I'll also add a private ReleaseNativeInstance. It frees the object only when the wrapper owns it and the pointer is non-null, using Module1.delete with sizeof of the native type. It clears NativePtr before deleting, so a repeated call does nothing.

The same constructors and helper go into the sibling wrappers: CBDocumentLinkCollection, CBDISPUTEREASONCollection, CBProjectStatusCollection, CBProjectTotals, CDFunctionFilter and others. That keeps their behaviour uniform. Whether Dispose(bool) calls the helper still needs a look. Tests should pin down four things: a non-owning wrapper never deletes, an owning wrapper deletes exactly once, NativePtr is null afterwards, and a null pointer is ignored.